The generated cmdlet model classes in the CloudBuilder SDK are cluttered with casts that restate a value's own type. Property getters cast their backing field to the property's type, and the code that builds the binding model casts each property again before assigning it. This makes the generated code noisy, harder to review, and misleading about what the conversions do. The code should read cleanly, with the same behaviour for every cmdlet parameter, including lists, nested specs and switches.

In this model, the getters for IpAddressPoolsSpec and UplinkProfiles cast _IpAddressPoolsSpec and _UplinkProfiles to their own List types. The block that fills vAPIModel casts the properties to those same types again. Each assignment runs only when its matching Specified flag is set. The backing fields are probably declared with the property's own type, which makes these identity casts. I still need to check that, because if any field were typed more loosely, dropping the cast would break the build. The same pattern appears in the other generated models: strings, nested spec objects, lists, and bool values assigned to what are probably bool? model properties. There the implicit bool-to-bool? conversion gives the same result as the explicit cast.

I'll drop the casts everywhere instead of keeping some for "documentation". It is the Specified guard that keeps an unbound parameter out of the model. The cast does not do that. Keeping the guards untouched is the point. Lists are still passed by reference, as before. Since the change touches generated code across many files, the generator template probably needs the same fix, or the casts will come back. Tests should confirm that everything compiles, that an unbound optional list or flag leaves the model property null, and that bound values, including Force set to false, reach the model unchanged.